The CC-Link gateway port has several small defects. When a write is refused because its index or subindex is too large, the debug log says "Read", so anyone tracing it is misled. A frame request sent to this port does nothing and fails silently, which leaves callers waiting for a reply that never comes. Reading process data always uses the bit layout of the first direction, whatever direction was asked for, so the data can come back wrong. The driver namespace has also been renamed, and this port must build against the new one.

Today the port imports the old EZSocket namespace, and it calls EZSocket.EZSocketManager.Instance.ReadBufferMemory through that name. The driver now lives in Solriro.Drivers.EZSocket. The other master file already moves to that namespace. To keep every qualified call site here unchanged, I import the new namespace and also add an alias named EZSocket that points to it. Then EZSocket.EZSocketManager still resolves and I don't have to touch each call. The master also stops pulling in EZSocket.SlmpClient, so I need to check the rest of the project for leftover references to the old namespaces.

In the write path, the bounds checks on index (above ushort.MaxValue) and subindex (above byte.MaxValue) log "CCLGWPort Read ..." and then return. That text was probably copied from the read method. I change it to "Write" and leave the early-return behaviour as it is. The silent return itself is a separate issue, noted in the existing comment, and I'm not addressing it here.

Request(byte[] data) overrides the base class with an empty body. CC-Link does not carry frames, so anything that calls it just waits for a reply that never arrives. An empty override hides the mistake. Throwing NotSupportedException makes the caller fail immediately, which is better than adding a fake response. I still need to check the base-class callers, and any code that might route requests here, so that a throw doesn't crash a path that used to succeed by doing nothing.

In the process-data read, both the read offset and the CCLGWPortProcessData constructor use ProccesDataBitInfo[0]. That is wrong whenever inOutFlg selects the other direction. I index by inOutFlg in both places, because the offset and the parse layout have to agree. A test should confirm three things: each direction reads from its own ReadIndex offset and parses with its own bit info; Request throws NotSupportedException; and an oversized write index is rejected without any call reaching the driver.